The PDF object code still reports its trace and its errors through the old Raltafen diagnostics class. The new document parser and the PDF function code now report through the renamed diagnostics class. While both names are in use, entries from object parsing and stream decoding probably end up somewhere other than the rest of the import's log. If the old class is dropped, this file will not build. All PDF reading should report through the one diagnostics class. Context names, entry codes and severities should stay as they are, so existing logs still read the same.

Every method in RaltafenPDFObject brackets its work with a diagnostics context. It calls Push with a context name such as "RaltafenPdfObject:StreamDecode" and a number, and calls Pop on each way out. Failures are recorded with AddEntry, which takes a message, a code, -1, a level from the nested RaltafenDiagnosticsLevel enum, and a boolean. Examples are the header error with code 42, "Object header format error" with code 43, and "Unknown filter" with code 44. All of these calls go to RaltafenPdfDiagnostics. The new ChpPdfParser, the RaltafenPdfParser core and the function types already call ChpPdfDiagnostics with the same Push, Pop and AddEntry shape. This file is the one that still uses the old name.

The need is consistency, not a change in behaviour. I point every call at ChpPdfDiagnostics and leave the arguments alone: the context strings, which still read "RaltafenPdfObject…", the numeric codes and the levels. The level enum keeps its name RaltafenDiagnosticsLevel and is reached through the new class. Keeping the strings and codes means a log from before and a log from after can be compared line by line. I could add an alias or a thin forwarding class under the old name so this file would not need to change. That would leave two names for one facility and hide which one new code should use. I could also rename the enum members or the context strings in the same pass, but that mixes a cosmetic change into what should be a plain, reviewable swap.

The main risk in a mechanical swap is the Push/Pop balance, because many methods return early. In GetLonkKeyValue, GetIntValue, SolveForIntValue, SolveForBooleanValue, the two SolveForStringValue overloads and GetIndirectReference, each return after the Push has its own Pop, including the one inside the catch. I change each of those in place and do not add or remove any. The guards that return when keys is null or empty come before the Push, so they correctly have no Pop. GetStringValue and GetBooleanValue pop before they test pos, and that order stays as it is. In ReadStreamParameters, the early return for streamStart == -1 pops as well.

Some numbers appear twice. For example, 38 is both an AddEntry code in PdfObject_ReadDictionnary and the Push number in SolveForBooleanValue. The context string "RaltafenPdfObject:SolveForStringValue" is also used by both overloads. I leave these untouched, since renumbering is out of scope and would break comparison with older logs.

Other places need the same treatment. The function-type calculate methods are already converted, and the parser and any remaining classes still need a look so that no reference to RaltafenPdfDiagnostics is left. I also need to check whether the old class is removed or kept, and to confirm that ChpPdfDiagnostics exposes Push, Pop, AddEntry and the nested level enum with the same signatures. A search for the old name across the project should come back empty.

A test should pin down three things. First, the project builds without the old class name anywhere. Second, opening a file with a damaged object header records an entry with code 43 at error level in the ChpPdfDiagnostics log. Third, after calls such as GetIntValue, SolveForIntValue and GetIndirectReference, on both the found and the not-found paths, the context stack is back at the depth it had before the call.